The factory that builds default parameters, sub-parameters and setting constraints still uses the old vocabulary for setting types, data types and reference categories. The rest of the XdefML model is moving to the new names: SizeInBits, RangeMaximum and RangeMinimum for setting types; Integer, Float and String for data types; Package as the default reference category. Until the factory matches, the project does not build against the renamed enums, and defaults would carry names the model no longer uses. The factory should produce the same defaults as before, under the new names.

Today the factory fills every parameter and sub-parameter with three constraints: size in bits, base unit and data format. It gets them from CreateParameterConstraint, passing ParameterSettingTypes.ContentSizeInBits for the size. Inside that method, each setting type gets a DataType, a default value and one fixed value at index 0. Size is Int with "16". Maximum and minimum are Double with "10" and "-10". Scale is Double with "1" and offset is Double with "0". The generic creation helper also builds a Reference with ReferenceCategory.Generic whenever it is asked for an IReference.

The model is adopting a new vocabulary, so these identifiers stop matching. ContentSizeInBits becomes SizeInBits, and MaximumValue and MinimumValue become RangeMaximum and RangeMinimum. In DataType, Int becomes Integer and Double becomes Float. Elsewhere the DataType getter's fallback for a missing attribute changes from chardata to String, and the CreateElement helper's named arguments change from forceType/refName to mandatory/elementName. The factory is one of the places that has to follow. Otherwise it refers to members that no longer exist, and parameters built in code would use a different vocabulary from documents read from disk.

I want a pure rename here, with no change in behaviour. Every default value and fixed value stays the same: "16", "10", "-10", "1" and "0". The index-0 fixed value that the sizeInBits overloads of CreateSubParameter overwrite stays where it is, because CreateParameterConstraint still adds exactly one fixed value per case. I could add aliases or keep the old enum members alongside the new ones. That would leave two names for one concept, and the switch would have to handle both. A clean rename keeps the switch one-to-one with the setting types.

The reference category is the one spot that is not a plain spelling change. I am moving the default for IReference from Generic to Package. I believe Generic goes away in the new naming and Package is the category a freshly created reference should take, but I still need to check that callers relying on the default don't branch on the category. The fallback branch of the generic helper, which handles types outside the known constraint interfaces, stays as it is.

There is a wider effect to weigh. The DataType setter writes value.ToString("g"), so newly written documents will say "Integer" and "Float" instead of "Int" and "Double". The getter uses Enum.Parse, so a document that still carries the old attribute text would throw when read. I still need to look at whether stored documents, schemas or sample files use the old spellings and need updating together with this. Other switch statements over ParameterSettingTypes, and other callers of these enum members outside this file, also need checking. The compiler will catch most of them, but string comparisons against the old names it will not.

Tests should pin down a few things. A parameter created by the factory should have a SizeInBits constraint whose DataType is Integer and whose default and fixed value are "16". RangeMaximum and RangeMinimum should give Float with "10" and "-10". Scale and Offset should give Float with "1" and "0". CreateSubParameter with an explicit sizeInBits should update both the default and the fixed value at index 0. A reference created through the generic helper should come out with ReferenceCategory.Package. A round trip through the XML should write "Integer" and "Float" and read them back without error.